The wall component that removes or disables objects at the edges of the play area names every event and helper parameter `a`. Across the collision, trigger and cleanup handlers that makes the code hard to read: you cannot tell at a glance whether `a` is a `Collision2D`, a 2D or 3D collider, or a bird object. I want these parameters given names that say what they hold. Wall behaviour must not change at all, since projectiles, enemies, birds, catapults, debris, arrows and scrap depend on exactly how each wall type reacts today.

Every handler in this wall class takes a parameter called `a`. That covers `OnCollisionEnter2D`, `OnTriggerEnter`, `OnTriggerEnter2D` and `OnTriggerExit2D`, plus the private helpers `DestroyBird`, `DisableColliders` and `DestroyOutOfBounds`. The type changes from method to method: a `Collision2D` in one, a `Collider` in another, a `Collider2D` in most, and a `GameObject` in `DestroyBird`. Long branches such as the enemy check in `OnCollisionEnter2D` chain `a.gameObject.GetComponent<CharacterPart>()` several times. With the same one-letter name everywhere, you have to look back at the signature to know what you are dealing with. The same single-letter parameters show up in skill code elsewhere, so this is probably part of a wider naming cleanup.

I will rename by meaning and by Unity's usual conventions. The `Collision2D` parameter becomes `collision`. Every collider parameter, 2D or 3D, becomes `otherCollider`, because it is always the other body touching the wall. The `GameObject` passed to `DestroyBird` becomes `birdObject`. I considered a shorter `other`, but `otherCollider` keeps it clear that `GetComponent` in `DisableColliders` and `DestroyOutOfBounds` is called on the collider, not on its game object.

This is a rename only. Unity finds its message methods by method name and parameter type, not by parameter name, so `OnCollisionEnter2D`, `OnTriggerEnter2D` and the others are still called the same way. I am deliberately leaving other things alone. The method name `ReturnToPoolDeleayed` is probably called from elsewhere. The enum value `KamikadzeBomb` and the method `EnablePointEffactor` are also referenced outside this class. The repeated `GetComponent` calls could be pulled into locals, but that would change the order and number of calls. Those belong in separate changes if anyone wants them.

There are a few things to check so the rename stays purely cosmetic. The new names must not shadow a field with the same name in this class. If a field called `collision` or `otherCollider` exists, the unqualified uses would quietly start pointing at the parameter, so I need to look. The private helpers are probably only called from inside this class. Even so, I should search for callers that pass a named argument `a:`, because those would stop compiling. Locals that already exist, such as `proj`, `hom`, `sd`, `charPart` and `component`, keep their names and do not clash with the new ones.

Comments stay as they are, except where one refers to a parameter by name. The comments in this class describe wall types and outcomes rather than `a`, so they should need no edits. The order of checks, the early returns for `ColliderDisabler` and `BlockWall`, and every tag comparison stay exactly the same.

A test should prove that nothing behaves differently. The project must compile. Each wall type should then give the same results as before:
- A bomb that hits a solid wall goes back to the pool.
- An owned enemy part reports `OutOfBounds`.
- Top and bottom walls still destroy enemies.
- A `ColliderDisabler` turns off projectile colliders, except on kamikaze bombs.
- Arrows, birds, kamikaze ships and scrap are still handled in `DestroyOutOfBounds`.
- An enemy part with `marksCharacterVisible` still marks its owner visible when it leaves the trigger.

If play-mode tests exist, running them before and after and comparing the results is the most direct check.